The abstraction that `GameIntegrityChecker` uses to fetch replacement files during repair is called a "merger", and its method is `TryMergeAsync`. The implementation in `UpdateService` downloads one package file to a target path, retrying on failure, and verifies it. The name hides what the dependency does and confuses anyone wiring up repair or updates. The contract should be named for downloading a file.

Today `GameIntegrityChecker` keeps an `IMerger` in `_merger`, receives it through the constructor parameter `retailRepair`, and in the repair path calls `TryMergeAsync(file, path, token)` into a `.repairing` temp path. When that returns false it gives back a `BlockedFile` for the relative path. `UpdateService` is the implementation. Its `TryMergeAsync` creates the parent folder, tries up to `MaxDownloadAttempts` times with backoff, and checks the hash. Nothing in that is a merge. The method downloads and verifies one `PackageEntry`.

The cause is only the name, so I will introduce `IFileDownloader` with `TryDownloadAsync(PackageEntry, string targetPath, CancellationToken)`. Its doc comment says it returns false on failure and that cancellation flows through the token. I will retarget `UpdateService` and this checker to it. I considered leaving `IMerger` as a thin alias to shrink the change, but two names for one contract keeps the confusion alive.

The checker's field `_merger` and parameter `retailRepair` still carry old-style names. I'm leaving them for now to keep the change to the type and method. Behaviour does not change: the call site, temp path and failure handling stay as they are. Other implementers, test fakes and DI registrations of `IMerger` probably need updating too, and I still need to check for them. Existing repair tests should pass unchanged once their fakes implement `TryDownloadAsync`. A false return should still produce a `BlockedFile`.